The trigger choice for the cavity pressure input reads that channel's pending setting as a unit rather than as the analog input's type. An unused channel should give no trigger, and a Pressure or Temperature channel should give the matching trigger. Any other value should still raise an error.

When a cavity pressure ID is set, the code looks up the channel index with GetAnalogIndexFromID. It then casts aiObj._Type(index).PendingUserValue to AiObject.eUnits and branches on UNDEFINED, Pressure and Temperature. But _Type holds the input's type, and AiObject.AiType is the enum for that, with NotUsed, Pressure and Temperature. Casting to a different enum matches on the raw integer only. So the result is right only if the two enums happen to line up, and it is tied to eUnits, which probably should not be used for this setting. I switch the cast and the cases to AiType, with NotUsed mapping to Item.None. I also update the comment so it names NotUsed. Converting between the two enums would only keep the mismatch alive.

AiType also has the aliases HasAi = Pressure and NA = NotUsed. Since they share values, HasAi falls into the Pressure case and NA into the None case, which is what I want. Out-of-range values still reach Case Else and throw NotImplementedException. A test should pin down each mapping, including the two aliases, and check that an undefined integer throws. Other places that still read _Type through eUnits need a look too.